The rule for which PlayerPrefs key holds the difficulty is written out twice: once in GameManager's win-coin calculation and once in InGamecontroller's match setup. A tournament keeps it under its data prefix and other modes keep it without one. The rule should live in one place so both callers can't drift apart.

Right now CalculateWinCoins builds the key inline. If PlayerPrefs has DataPrefix + "DifficultyIndex" it uses that, otherwise the bare "DifficultyIndex". It then indexes the coins table at difficulty*3 plus a run-rate band. InGamecontroller repeats the same ternary, then clamps the result to 0..2 for its DifficultyIndex. Both copies carry the same comment. If anyone changes how tournaments store difficulty, they have to remember both spots, and a mismatch would pay out coins for a different difficulty than the match was played at.

I'll pull the choice into a public static method on GameManager that takes the prefix and returns the key. It should be static because InGamecontroller calls it by class name and only needs PlayerPrefs, not an instance. It should return the key, not the int, because the two callers treat the value differently. InGamecontroller clamps it and CalculateWinCoins uses it unclamped as an index. The doc comment moves onto the method. A test should set only the bare key, then both keys, and check which key comes back for a tournament prefix and for an empty prefix.